The end-to-end cinema test, which plays the editor's sample skill on the timeline, has no fly weapon in it. The skill has a move, an effect group and a hit, so a projectile driven by a trace curve never runs alongside the rest of a cutscene. Please extend that test so the sample skill fires a fly weapon with an arrow effect riding it. The test should check that the arrow follows the weapon's sphere along its curve, that both go inactive when the weapon's life ends, and that the existing hit-zone checks still hold.

SkillActionPlaysOnTheTimeline builds a skill in Skill() with a Movement at 0.5 s, an Attack at 1 s and an Effect group containing a particle, a shake and audio. It then steps the engine and checks the state at fixed times. The only place a fly weapon is tested is FlyWeaponAimsUpOrDownAtItsTarget, which drives a FlyWeaponObject directly and never goes through a PlayEffectItem on a cutscene track. So the path where an effect item of type TracePos is bound to a FlyWeapon through spawnObject is never exercised.

That test writes trace curve 77 into cfg.CfgMgr.tracecurve inline, as speed 10 at 30 degrees with zero for everything else. Both tests now need that curve, so I'll move the write into a small static Curve() helper. Both tests then call it, and the row bytes live in one place.

In Skill() I add a FlyWeapon at timeline 0.5 with life 1, tracecurveid 77, effectid 1 and bulletradius 0.5. In the scene setup I take skill.GetFlyWeapons()[0] and put a PlayEffectItem on the effect track at its timeline. I set its type to EffectInstanceType.TracePos, set spawnObject to the FlyWeapon, and give it an "fx_arrow" prefab. I make the item's Duration life + 0.5 on purpose, so the item outlasts the weapon. That way the test shows the weapon's own life is what ends the arrow, not the item's clip.

Adding a second effect object and a second hit-zone object breaks assumptions the test makes today. It grabs the particle as fx.GetChild(fx.childCount - 1), which would now probably return whichever effect was created last. It also asserts zones.childCount == 1 and reads zones.GetChild(0). I'll switch to lookups by name: fx.Find("fx_fire(Clone)") for the particle, zones.Find("Cube(Clone)") for the hit zone and zones.Find("FlySphere") for the weapon's sphere. These names are probably what the instantiation and the fly weapon code produce, and I still need to confirm "FlySphere" against FlyWeaponObject. Name lookups also keep the test from depending on the order objects are created in.

At 1.25 s the weapon has flown 0.75 s. The arrow's position should equal the sphere's position. The sphere should lie on the 30 degree line, so (y − 1.4) / z should be about tan 30°, checked to two decimals. The 1.4 is the launch height I expect from the actor, and I should verify it. At 1.6 s the weapon's life has run out (0.5 + 1 = 1.5), so the sphere and the arrow should both be inactive. The hit zone should still sit parked beyond z 1000. With the sphere added, the zones container should hold exactly two children, which also confirms no extra zone was spawned.

The rest of the timeline assertions stay as they are: the windup state, camera shake, audio and movement distances. The fly weapon shares the effect track but does not touch the animator or the actor's transform. The comments at 1.25 and 1.6 need updating to mention the arrow and the finished fly weapon. The Skill() summary should list the fly weapon too.